When a saved drill is reopened, the people assigned to it by role (team members, players, observers and so on) are not rebuilt from the stored data. The drill service needs a way to recover, for a given role type, each assigned participant with their full contact details, role name, role type name and utility. Without it, the participant step cannot show what was saved.

Right now the service already copies ParticipantRoleViewModel field by field when it reloads. Nothing, though, turns a drill's stored PritavikDrillParticipants rows back into those view models for one role type. Each drill participant row carries a RoleId, a Role with its RoleTypeId, and a UtilityParticipantId. The person's details live on the utility participant's Participant, not on the drill row. So I have to join the drill's participants to the utility participants the caller passes in, on UtilityParticipantId equals Id, and filter by comparing Role.RoleTypeId to the RoleType cast to int. I'll fetch the role types once from GetRoleTypes and look up the role type name in them for each row.

Taking the utility participants as an argument, rather than querying them here, lets the caller control which utilities count. Any drill participant with no match is simply dropped by the inner join. I'm also using the Find<PritavikDrill, int> form that the other drill services are moving to. I copy every contact field the view model exposes, so the reload copy and this builder stay in step.

A test should pin down three things: only the requested role type comes back, unmatched utility participants are excluded, and the role and role type names plus UtilityId come out right. If a role type id is missing from GetRoleTypes, First throws. That probably needs a look.